The enum member names in the Calmeria.Cargo.DataCollection data-collection code types do not match the names used elsewhere in the system for the same codes. Examples are EmployeeNameAndBalance, OnlineCalculation, JobName and Pfield1–5. Anyone matching these codes against the other side has to translate names by hand. Rename the members so they match those names, and keep every numeric code unchanged.

Today the enum gives English-style names to numeric codes 2, 4, 9, 10–14 and 15: EmployeeNameAndBalance, OnlineCalculation, JobName, Pfield1 through Pfield5, and EmployeeNameAndBalanceForCategoryInSalaryGroup. The doc comments on some members refer to other identifiers (GID MA 1100 TI 0, DayRegStatus MA 1100 NA 0). The member names probably need to line up with what the counterpart system calls these values, such as Pfelt1Nr, Jobname and LonnsgruppeCargo. I am renaming only the members and leaving the assigned values alone, because the integers are what get stored or exchanged. A placeholder at value 5 is already kept so that later members keep their codes, so the numbering clearly matters. I am leaving the doc comments as they are; they still describe the fields well enough.

The risk is anything that depends on the member name and not the value. That includes every reference in code, which the compiler will flag, but also ToString or Enum.Parse use, and JSON or XML serialization of the name. Those would break quietly, so I need to search for string-based use and persisted names. Any configuration that stores these names needs the same check. A test should assert that each renamed member still converts to its old integer (2, 4, 9, 10–14, 15), and that any name-based round trip still works with the new names.